In the Sage refresh routine, the customer and transaction copy loops are each guarded by an `if` that checks whether `MoveFirst` found a record. The `do`/`while` body sits at the same indentation as that `if`, so it reads as if the loop always runs. The sibling refresh routines have the same layout. I want the indentation to show that each loop is nested under its guard. This should not change behaviour. It matters because someone editing this money-handling code could easily misread the control flow.

Right now the routine calls `MoveFirst` on the customer recordset and stores the result in `hasCustomers`. Then it writes `if (hasCustomers)` followed directly by a `do { ... } while (salesRecord.MoveNext());` block at the same indentation. C# attaches that whole `do`/`while` statement to the `if` as its single body. So the loop runs only when a first record exists, which is what the comment above it says. The transaction section follows the same pattern with `hasHeaders` and `salesHeaderData`. The compiled behaviour is correct. The layout tells a different story: the loop looks like a sibling of the `if`, not its child.

That mismatch is the whole problem. A maintainer who trusts the indentation might put a statement between the `if` and the `do`, for example a status message or a parameter reset. That would silently take the loop out from under the guard. Then an empty recordset would read fields from a cursor with no current record. The transaction loop is the riskier one. Its body holds the gross/tax arithmetic, the sign flip for types 2 to 5, the rounding to pence and the open-balance filter, and it is long enough that the `if` line above scrolls out of sight.

The code itself suggests an obvious alternative: wrap each `do`/`while` in braces under the `if`. That would also make the nesting explicit. I'm choosing a whitespace-only reindent instead. With that, ignoring whitespace, the before and after are identical. A reviewer can confirm that nothing about the arithmetic, the parameter assignments or the `ExecuteNonQuery` calls has moved. Adding braces would add lines and give me a structural edit to check in several files at once. The guarded-`do` form is already the convention across the sibling routines, and I want them to stay alike. One more level of indentation is enough to make the form legible.

Mostly I need care inside the transaction loop. The inner `if (tbType > 1 && tbType < 6)` block and the `if (tbGross != tbPaid && tbDeleted != 1 && tbType > 0 && tbType < 6)` block each have their own braces. Every one of those braces has to shift by exactly one level, and none can be lost or duplicated as they move. The `while (salesHeaderData.MoveNext());` terminator has to stay directly after the loop's closing brace. The parameter declarations for `insertCommand` stay where they are, between the two loops and outside both guards. Any other blank lines and comments inside the bodies move with their code. So do the notes about rounding and the worked example of net 100, tax 20 and paid 50.

The same reindent belongs in the other refresh routines that use this guarded-`do` layout. They use different variable names, such as `anyCus`/`anySls`, `hasCustomers` with `objCus`, and `HasCustomers` with `CustRecord`. Each file has a customer loop and a transaction loop that get the same treatment. I'll probably grep for `if (` followed on the next line by `do` to catch any occurrence I'd otherwise miss.

No behaviour changes, so the test is about proving exactly that. A diff that ignores whitespace should come back empty, and the project should build unchanged. If the refresh code already has tests, they are worth keeping or adding with two cases. An empty source recordset should produce no inserts and no "Refreshing" status messages. A recordset with a type 1 row and a type 3 row, each with net 100, tax 20 and paid 50, should store 120/50/70 and -120/-50/-70 respectively. Those checks hold no matter how the lines are indented.